The goods quantity popup keeps responding to scroll, confirm and cancel input after it closes. Each time the popup's input is enabled, it also subscribes its handlers again. After the popup has been opened a few times, one key press adjusts the quantity or confirms several times. Input should reach the popup only while it is active, and each press should act exactly once.

Right now the input-enabling method subscribes anonymous lambdas to `ScrollWheel.performed`, `Confirm.performed` and `Cancel.performed`. Because they are lambdas, nothing can unsubscribe them, and nothing tries to. Every activation stacks another set of handlers on the shared `PlayerInputActions.Instance.GameInputActions`. Those handlers outlive the popup's active period, which explains the repeated confirms and the stray decreases.

I'll route each event through a named method. `OnScrollInput` already has the right signature. For confirm and cancel I'll add small wrappers that forward to `OnConfirm` and `OnDecrease`. In the enabling method I unsubscribe before subscribing, so a second enable without a disable between them can't double-register. I'll also override `OnInputDisabled` to remove all three handlers and then call the base. I'm assuming the base class pairs enable and disable; that still needs a look. A test should open and close the popup several times and then check that one Confirm press calls `OnConfirm` once. It should also check that no handler fires after input is disabled.